The form that builds and submits data packages has picked up clutter that makes it harder to read and produces compiler warnings. Several local variables are assigned but never read. Strings get converted to strings again. A double is wrapped in another conversion. One method puts a single cast inside a needless block. A detailed error message is built and then thrown away. The helper and tool classes used alongside this form have the same problem. I want this cleaned up so the code is easier to follow and the build is quieter, with no change to what users see or to what gets logged.

Right now the form computes a number of values that nothing reads. The feature-class collection routine keeps a `strLayerName` that it sets in both branches, and it casts the feature class to `IDataset` into a local that is never touched. The package routine declares `DatabaseConnString`, and the CSV routine declares `searchString`. The table-import routine has `gdbTableConnType`, the previous-log matcher has `previousLayerName` and `currentFileLayerName`, and the file-copy routine has `strMessage` and `tempFolderName`. In the copy catch block, `strMessage` is filled with a long message that is never shown. The user gets the generic "Error in Copying file" box, and the logger records its own text along with the exception.

The other main source of clutter is redundant conversion. `layerID` is set with `Convert.ToString(row["LayerID"].ToString())`, and `row["LayerID"].ToString()` on its own already gives the string. `FindNode` then calls `layerID.ToString()` twice, even though it compares it as a string against `TreeNode.Name`. `ex.Message.ToString()`, `i.Name.ToString()` and `Convert.ToDouble(fi.Length / (1024.0 * 1024))` are all no-ops, because the expression already has the target type. The table-collection getter declares a null local, assigns it inside a bare block and then returns it, when it could just return the cast of `mxDoc.FocusMap`. The web-request code declares `response` as null and assigns it after creating the request.

I am removing the dead code and the no-op conversions rather than putting the unused values to work. I could make the copy failure show the detailed `strMessage`, but that would change what users see. The logger already gets the detail along with the exception, so I will delete the message instead. The folder name stays as `SubmitterUtil.TemporaryPackageFolderName`, now passed straight into `Path.Combine`. In the helper class I am making matching changes. `ValidateURL` returns `IsMatch` directly. The unused `ex` names go from catch clauses that only return or continue. `int.Parse` is called without storing its result, since only whether it throws matters. The unused `workSpaceConnection` and `workSpacePathName` reads go away. In the tool class, the unused `mxDoc` lookup goes away too.

There are edge cases to check. Dropping the `IDataset` cast, and the `Workspace.PathName` and `IDatasetName` reads in the helper, removes calls that could in principle throw. Feature classes and datasets probably always support them, so nothing should change in practice, but I will confirm that no caller relied on an exception from those calls to skip a layer. In `FindNode`, if `layerID` were ever null, `layerID.ToString()` would have thrown, and now the comparison simply returns false. Since `layerID` comes from `ToString()` on a data-row value, a null is probably unreachable, but it is a small difference in behaviour. The file-size figure stays a double, so the `{0:0.00}` formatting in the log line keeps its output.

No other code needs to change. All the removed variables are local, and no signature changes. `layerID` keeps its type. I will still search for any use of the removed names, to be sure none was read further down in a part of a method I have not looked at closely.

There is no new behaviour to test, so tests should confirm that nothing changed. `FindNode` should still match a leaf or a descendant whose `Name` equals the layer ID. The size log line should still read, for example, 5.50 MB for 5,767,168 bytes. The copy-failure path should still show the same message box, log the file path and exception, and clear the rows. The table-collection getter should return the focus map's collection. `ValidateURL` should give the same answers for good and bad URLs. A clean build with fewer warnings is the other check I want.